Some of the main player's methods and properties have names that say nothing about what they do. The playlist player and the search-results player are told apart only by a trailing number. The tray-menu search helper is named like a second copy of the tree search. The path given to the video window and the list name given to the folders dialog are both called "MyProperty", even though they mean different things. Anyone reading or changing the playback code has to trace each call to learn its purpose. I want every one of them renamed to describe its role, with no change in behaviour.

Today, PlaySong2 plays the selected entry of the playlist. It reads the two parallel list boxes, lbSL for display names and lbSP for full paths. PlaySong3 does the same for the search results, using lbResults and lbResultsPath. Both are reached from double-click handlers and from the end-of-media logic on the timer tick, which handles repeat, advance-and-wrap and random selection. That logic lives in this file and in another part of the form. Each of these methods builds a videoForm, sets MyProperty to the lowercased path, and then sets Type, FileName and SongPath. In videoForm, MyProperty is the file that gets opened as an image or handed to the player URL. In foldersForm, a property with the same name holds "audio", "images" or "video". That value picks the list file in the startup folder and sets the dialog title. SearchTreeMenu2 is the tray-menu version of SearchTreeMenu and fills lbResults and lbResultsPath.

Nothing here is broken. The trouble is only the names. A numeric suffix doesn't say which list a method plays from. Two unrelated meanings share the name "MyProperty", so reading a call like videoform.MyProperty = lowerpath tells you nothing. I'll rename PlaySong2 to PlayPlaylistSong, PlaySong3 to PlaySearchResult and SearchTreeMenu2 to SearchTreeTrayMenu. videoForm's property becomes MediaPath and foldersForm's becomes ListName.

The code suggests bigger options, and I'm not taking them. The playlist, search-result and earlier play methods are nearly identical blocks, so I could fold them into one method that takes the source list boxes. That would touch the media-type branching and the OpenNew and OnTop handling, and a pure rename should not risk a behaviour change. videoForm also has a SongPath that every caller sets to the same value as MyProperty, so I could drop one of the two. I don't know everywhere SongPath is read, though, and merging them would change the form's contract. For now I'll keep both and give the path property a clear name. The event handler names, such as lbSL_DoubleClick and lbResults_DoubleClick, stay as they are, so the designer wiring is not affected.

Every reference has to move at the same time, or the build fails. That covers the calls in the double-click handlers and in both timer-tick blocks, including the wrap-to-zero catch path and the random branch. It also covers the video, image and audio branches of each play method that set the videoForm property, and the three places that open foldersForm with "audio", "images" and "video". The recursive call inside the tray search helper and the comments that name the old methods need updating too. One comment explains why lbSP and lbSL must move together so the path and name stay paired, and it names the playlist method. I'll update it so it still reads true. I still need to check whether any designer file, resource or other form sets either MyProperty by name, since the compiler would catch that but a string-based lookup would not.

Behaviour has to stay exactly the same. The playlist still advances both indexes, throws past the last entry and wraps to index 0. The search list still wraps and repeats through the same paths. Images still open in a separate window whatever the OpenNew setting is. The folders dialog still builds its file name from the startup path, the list name and ".txt".

To test this, the build succeeding is the first check. Beyond that, I'd confirm that double-clicking a playlist entry and a search result each plays the right file. Repeat and continuous modes should advance and wrap in both lists. Opening each folders dialog should load the matching text file and show the right title, and an image, an audio file and a video file should each open in videoForm from the right path.